The EQ band's response curve uses the wrong colour. It is filled with the centre-frequency colour instead of its own curve colour, and it does not turn silver when the band is inactive. Also, when the centre frequency changes through the parameter path, the graph does not redraw until something else repaints it. The curve should show its proper colours and update immediately.

In the paint routine, `centerColor` is swapped to a silver variant when `_EQActive` is false. The curve and Q colours also get silver variants via `Color.FromArgb`, but those results are thrown away. Then `FillPolygon` uses `centerColor` for the curve, so `_CurveColor` never affects the fill at all. I'll keep a local `curveColor` that starts as `_CurveColor`, assign the silver variant to it when the band is inactive, and use it for the fill. The outline and the centre line keep `centerColor`. The discarded Q-colour expression is outside this complaint, and I'm leaving it alone for now.

In the value-change handler, the frequency case updates `_CenterFreq` and calls `RecomputeFrequency`. Nothing there asks the graph to repaint, so an automated or external frequency change leaves a stale drawing. Before the break I'll invalidate `Graph`, casting it to `Control` and guarding against null, since the band may not be attached yet. It probably makes sense to check whether the gain case has the same gap. A test should check that the fill uses the curve colour, silver when inactive, and that a frequency update triggers a redraw.